The list control that carries the create/modify/delete buttons has no right-click menu. Screens built on it need a context menu they can fill with their own commands, reachable from code, so users can act on list rows without going to the toolbar buttons.

Today ListeAvecBouton only ties SelectedIndexChanged to EtatBoutons in its constructor and keeps references to the action buttons (_BCreer, _BModifier and the others). Nothing sets a ContextMenu, so a right click on the list does nothing, and each screen would otherwise have to build and attach its own menu. I'll give the control one VegaControl.VContextMenu, created as a readonly field and assigned to ContextMenu in the constructor. That way every instance has a menu from the start and callers never see it null. I expose it through a get-only property, MBrowse, rather than letting callers replace ContextMenu. This keeps one shared instance that screens just add items to.

The property is marked Browsable(false) with DesignerSerializationVisibility.Hidden, like the button properties, so the designer doesn't try to serialize a menu built at runtime. The name MBrowse probably matches what Browse-based screens expect, and I still need to check those callers compile against it. A test should confirm that ContextMenu and MBrowse are the same non-null object on a new instance.